Several rule slips show up across runs. A win flag left over from an earlier run lets a new game or a Time Attack count as won without mining DarkMatter. Once the mineral indicator says "Inventory Full", making room and drilling again does not go back to a plain "+1 Dirt" pickup. A new game with an empty difficulty field should start at difficulty zero, not keep whatever was used before. A typo in the difficulty field should be logged, not end play. These rules should hold and be covered by tests.

Today the "Win" pref is only ever set, never reset when a run starts, so a stale value from a former win can satisfy WinGame or WinTimeAttack in a new run. Both entry points in MainMenuController, the new game path and NewTimeAttack, need to clear it alongside Load and TimeAttack. In Mineral, the pickup counter reads the indicator's first word whenever the indicator is active and strips one character to get a number. After "Inventory Full" that word is not "+N", so the parse probably fails. Checking that the text starts with "+" lets any other text start again at +1. For difficulty, the new game path stores the seed when the panel opens but probably not the difficulty, so an earlier value can carry over. It needs storing in the same place so that an empty field reads as zero.

In RuleTests I turn the seed test into one about both empty fields. It types "abc" and then "0.5" into InputDifficulty and expects exactly one FormatException in Engine.errors, the way Unity logs a UI event's exception. It then expects difficulty 0.5. After a game over and a return to the menu, it expects a new game with empty fields to give difficulty 0 and a numeric random seed.

The inventory test goes on past "Inventory Full". It raises maxLoad, drills once more, and expects "+1 Dirt" and "11,0" in PlayerSave.mined. The win test sets "Win" to a junk value both before NewGame and before a Time Attack, then checks that the scene stays at 1 each time. That one test pins both reset points.